On dental claim forms, the description column of box 30 on both the ADA 2004 and ADA 2000 layouts never shows the service line's own description (SV301-7), even when the claim carries one. Printed forms should show that description next to the procedure code, so the reader sees what the service actually was.

In the two dental templates, the detail extraction builds the box 30 text (tempStr in one, ItemValue in the other) from the procedure code, which may get its first character replaced with "D". It then cuts the text to 26 characters. Neither template looks at sub-value 7 of segment 298 for the detail, which holds the line description, so a description on the claim is ignored. The fix is to check that field after the code-derived text is built and just before the 26-character cut. When it is non-empty, it replaces the text, and it is truncated the same way. When it is empty, the current behaviour stays as it is.

The test belongs in the HIPAAPrinter tests, as a theory over "ada2004" and "ada2000". It prints detail line 1 with code "D0120" twice, once with an empty description and once with "PERIODIC EXAM". Then it checks that the pixel difference between the two pages falls inside each form's description column region. That confirms the text lands in the right place on both layouts.